The enemy scripts spawn hit effects, dropped items and particles with Instantiate, and store each result in a local GameObject (often cast with "as GameObject") that is never read again. The compiler flags these as unused variables, and some methods redeclare a variable named "instance" in several branches, which makes the code noisy and harder to follow. The clutter should go so that the enemy behaviour scripts compile without these warnings and read more clearly. Nothing the player sees should change: the same objects spawn at the same positions and times as now.

In ControlEnemigoMejoradoConVida, each hit branch spawns EfectoAtacado at the enemy's position. This covers the Pelota collision, the stomp when estados is 1, the estados == 2 case and the AtaqueEspecial charge. Each branch assigns the result to a local "instance" with "as GameObject". Invocador does the same for Biblia and particulas, keeping them in "instance" and "instance2". None of these locals is ever used. The objects are created and then left alone, so the assignment and cast add nothing.

I'll call Instantiate as a bare statement. The call still creates the clone in the scene, and dropping the return value doesn't change what gets spawned, where, or with what rotation. I won't keep the locals and start using them. Nothing needs the references. The spawned effects, the Biblia drop and the particles presumably manage their own lifetime, though a look at those prefabs would confirm it. I also won't rewrite these calls into the generic Instantiate form. Removing the unused result makes the cast irrelevant anyway, and a bare call is the smallest edit that clears the warning.

The same pattern appears in ControlEnemigoMejoradoY, ControlEnemigoMejorado, EnemigoAtaqueDistancia and ControlEnemigoEffecto, under names such as "efecto", "vir" and "BibliaVida". I'll apply the same edit there so the enemy scripts stay consistent, and search the rest of the project for other unused Instantiate results of this kind. Everything around the calls keeps its order: the SendMessage calls to EnemyJump and TakeDamage, the Invoke timings, the Destroy delays and the variablemuerto flags. Each Instantiate call keeps the same arguments.

No new logic needs a test. The check is that the project compiles without unused-variable warnings in these scripts. In play, every hit type should still produce the EfectoAtacado effect. A defeated enemy should still drop Biblia, plus particles where the script spawns them, and still call SaveManager.instance.AumentadorDeAcciones once.